Several hardware-test classes each write their own code to import a test set from XML: write a temp file, run the import command, clean up. One copy lacks try/finally, so a failed import leaves the temp file behind. The import should live once on the shared test host so every test uses the same, tidy path.

Right now one test class has a private static Import(PlugInHost, string). It writes the XML to a Guid-named file in the temp folder, calls ImportTestSetCommand.ImportTestSetFile, pumps Application.DoEvents, and deletes the file in a finally block. Another test does the same steps inline. It uses Path.GetTempFileName and deletes the file only after a successful import, and it never pumps events. I am moving the helper onto PlugInHost as an instance method that uses the host's UI and Controller, keeping the try/finally and the DoEvents call. I considered a static helper that takes the host, but that only repeats the old signature. An instance method reads naturally as host.Import(xml).

Both callers switch to it and drop their System.IO usings. The inline caller now gets cleanup even when the import throws, and it also gets the DoEvents pump before it starts tests. Its later PumpUntil probably already covered that. While I'm in PlugInHost, Find<T> duplicates StepControl<T>, so I'm making it delegate with UI as the root. Existing assertions on imported sets, combo items and tree nodes should keep passing unchanged.